In the object manager for the Cubicity game, the private delegate that backs the ObjectWithPlayer event is called just `d`. Every factory method that creates a cube, stick, bomb, logo, triangle, weapon object or end cube subscribes the new object to that single-letter field. Anyone reading the factory code has to jump to the declaration to learn what `d` holds. The field should get a descriptive name that ties it to the event it backs. Behaviour must not change at all: the same handlers are forwarded to every new object.

The class declares a private field `d` of type GameObject.WithPlayer. It also exposes a custom-accessor event, ObjectWithPlayer, whose add and remove blocks do `d += value` and `d -= value`. So `d` is the backing storage for subscribers to the manager's event. Each creation routine builds a new object, sets its physics, texture, portals and drawing layer, and along the way runs `newCube.ObjectWithPlayer += d` (or `newStick...` for sticks). That passes every handler registered on the manager down to the object, so the object can raise its own ObjectWithPlayer event straight to the outside subscribers.

Nothing here is broken. The problem is readability. `d` is used about a dozen times across unrelated factory methods, and the name says nothing about its purpose. I want to rename it to `objectWithPlayer`. That is the camelCase form of the event name, and it is the usual convention for an event's private backing field, so the link between the two is clear from either one.

There is another option the code suggests. I could turn the event into a field-like event and drop the explicit add/remove accessors. Then inside the class `ObjectWithPlayer` itself would refer to the delegate. I'm keeping the explicit accessors for now. That change would alter the event's compiled shape and its thread-safety semantics, and it goes beyond a rename. A plain rename keeps the public surface exactly as it is. I also thought about caching the handler differently, but that isn't needed.

One subtlety stays the same under the rename. `newCube.ObjectWithPlayer += objectWithPlayer` adds a snapshot of the current delegate. Handlers that subscribe to the manager after an object is created won't reach that object. If the delegate is null when an object is created, nothing is attached. Both behaviours are unchanged because the expression is identical apart from the name. I'm not touching that semantics here.

All uses of the field need to change together. That means the declaration, the add and remove accessors, and every `+= d` in the creation methods. There is one in the cube factory with textureType, the weapon object routine, the bomb routine, the logo routine, the stick routine, the triangle routine, the end cube routine and the one that uses cubeTextures[4]. The field is private, so no other file can refer to it. Still, I should check with the compiler that a leftover `d` doesn't bind to some other symbol in scope. If one method had a local or parameter named `d`, a missed occurrence could silently resolve to it. A clean build with no reference to the old name is the real check.

For testing, the behaviour to pin down is forwarding. Subscribe a handler to the manager's ObjectWithPlayer, create an object through one of the factory methods, and trigger that object's with-player event. The manager-level handler should fire. Unsubscribing from the manager before creation should mean it doesn't fire. That covers the add and remove accessors against the renamed field. I'd run the same check for at least a cube and a stick, since they go through different methods.